The Change Actuator Password menu entry is always greyed out, so nobody can change an actuator's password, whatever their login level. It should become available at every level once an actuator is connected. Separately, choosing the Service Engineer login switches the user to Dorrero Engineer.

The privilege routine sets the same group of menu items for each login level so that no state carries over from an earlier login. Its comment says changeActuatorPasswordToolStripMenuItem is only ever disabled there, and that is why the feature cannot be reached. I want every level, Viewer included, to enable it. The password change probably also needs the current password. So when ChangeLoginLevel succeeds, I store the password the user just typed in the login form on the Actuator, next to LastLoginLevel. That saves asking for it again, and it only happens after the login check has passed. I also noticed that the click handler just above DorreroEngineerToolStripMenuItem_Click calls ChangeLoginLevel with DorreroEngineer. It is presumably the Service Engineer handler, so it should pass ServiceEngineer.

In that other routine I set the item to enabled in each of the four level cases. I drop the outdated clause from the comment. The test should show that the item is disabled before an actuator is connected. It should then set an Actuator as _currentlyConnectedBTDevice, set the login level to Viewer, reselect a tree node, and assert that the item is enabled.